The event-listing code in AppCode decides whether another user's booking is shown as "Locked" by asking the account-management page code for the role value. Everywhere else in AppCode, role checks use the shared Entity role lookup. I want a small scalar-string database helper in the AppCode namespace. Adding it must not break the existing calls to the Entity database helpers, which are written as a bare `Utility`. Booking visibility and the availability and count queries must behave exactly as they do now.

Right now this file calls `Utility.GetSqlCommand` and `Utility.CloseSqlCommand` unqualified. Inside `ThreeDLabManager.AppCode` those names probably resolve to the Entity helper class through a using directive. Today the AppCode Utility file declares no class. Once it defines `ThreeDLabManager.AppCode.Utility` with `GetScalarString`, the simple name `Utility` inside this namespace binds to the AppCode class first. That class has no `GetSqlCommand` or `CloseSqlCommand`, so the build fails. The sibling AppCode file that uses `GetSqlList`, `ExecuteScalar` and `GetRoleValueFromRoleName` has the same problem.

I could rename the new class, but I'd rather keep it named `Utility` in AppCode and write `Entity.Utility` at each call site in this namespace. That is short and makes explicit which helper runs the query. Pages outside AppCode import both namespaces, so there a bare `Utility` becomes ambiguous instead of wrongly bound. For those, a using alias pointing `Utility` at `ThreeDLabManager.Entity.Utility` is less churn. At least one page also refers to its logger as `ax` where it should be `log`, and that needs fixing at the same time. I'll still check the other files that say `Utility.` to be sure each resolves as intended.

While I'm in the event code, the "Locked" check calls `Account.Manage.GetRoleValByDesc("authenticatedUser")`. Every other role check here uses `GetRoleValueFromRoleName`, so I'll switch to that and keep the strict `<` comparison. A test should pin this down. Another user's booking with a role below authenticatedUser shows "Locked". The same booking at authenticatedUser level shows its description. The user's own bookings are never locked. The available-equipment and count queries should return the same results as before, and the command should still be closed in `finally`.